Several query methods in the ManageMyResource code store a result in a throwaway local variable only to return it on the next line. GetMyResourcePath, GetUserClassManagementMove and the method that looks up a MyResource by CourseId and UserId all do this. It adds noise and makes the methods read longer than they are. Tidy these methods so they return their results directly, with behaviour left exactly as it is.

Right now GetMyResourcePath runs its query through SqlLiteHelper.ExecuteDataTable, passes the table to OrmSys.Serialize<SetMyResourcePathEx>, and puts the result in a local named list, which it then returns. GetUserClassManagementMove does the same with UserClassManagementMoveEx. The MyResource lookup by CourseId and UserId serializes into list, takes list.FirstOrDefault() into mr, and returns mr. None of those locals is used again, checked for null, or logged. They are pure indirection, so returning the expression itself is the smallest honest cleanup.

In the MyResource method I keep list, because it still names the serialized collection. I drop only mr and return list.FirstOrDefault() directly. I could collapse that method to a single expression as well, but keeping list makes the two steps easy to read. The SQL text, the EscapeSql calls and the PRAGMA prefix stay exactly as they are. This is meant to be a no-op refactor, not a place to touch query behaviour.

Null and empty results pass through unchanged, since the same expressions are evaluated and returned. Callers see identical return types. A test only needs to confirm that each method still returns the serialized list, or the first element or null, for matching and non-matching inputs.